The attendance form (frmattendance) is opened modally from several places, including device-status handling and attendee activation. After it closes, it is never released. Each open leaves its window and resources allocated, which adds up over a long session. Every one of these modal forms should be released as soon as it closes.

Right now each branch creates a new frmattendance, calls ShowDialog, and in some branches then swaps the picdm and picap images between Resources.dm, dmd, ap and apd depending on the outcome. A form shown with ShowDialog is not disposed automatically when the user closes it. It only hides, so its handle and controls stay alive until the finalizer runs, and every visit adds one more. I'll call frmatt.Dispose() at the end of each branch that shows the form: the two devstatus branches in the first block, the AttendeeActivation path, and the later devstatus branch. Disposing has to come after any code that reads from the form or depends on its result.

A using block would be tidier, but a plain Dispose call after the existing logic keeps each branch's structure unchanged. One risk remains: if something throws after ShowDialog, Dispose is skipped. The devstatus == -1 branch and any other path that creates the form still need a look. A test should repeatedly open and close the form from each path and check that the form reports IsDisposed afterward.